Resetting the cumulative stats doesn't stick: the next time the app starts, the totals come back, recounted from History. A reset should leave the stats at zero across restarts. Only an explicit rebuild should recount them from History, and the stats test should check this.

Today ResetStats deletes the stats record outright. At start-up, BootstrapStatsIfNeeded treats a missing stats record as one that needs building and recounts it from History. So the user's reset quietly undoes itself on the next launch. I could teach the bootstrap to tell "never had stats" apart from "reset" with some extra marker. The simpler fix is for ResetStats to upsert a zeroed record under StatsId instead of deleting it. That zeroes totalWords, totalDuration, totalTranscriptions and longestSession and sets trackingStartDate to now, so the bootstrap finds a record and leaves it alone. A comment in ResetStats should say why it writes zeros rather than deleting.

The existing test in StatsTests resets and then checks zero. It never runs the start-up path, so it misses this case. I'll rename it to say the reset holds for good. Between the reset and the zero assertion it should call store.BootstrapStatsIfNeeded(), with a comment saying the bootstrap must not bring the totals back. RebuildCumulativeStats then has to still recount from the two saved transcriptions, so rebuild keeps working after a reset.